The thread sort order values are a muddle: the same two orderings go by several names (newest reply versus newest thread start), and each storage back end and page matches a different one. We want one consistent pair of orderings so every caller asks for the same thing. This thread-list grid must keep showing the threads with the latest activity first.

The grid works out a start index as PageSize times (CurrentPageIndex minus 1). It then asks BrariZoSession.CurrentGroup.GetThreadOverview for one page of threads using ThreadSortOrder.RecentlyUpdated, and sets PageCount to the ceiling of nTotalRecords divided by PageSize. The ThreadSortOrder enum is being cut down to two members, RecentRepliesFirst and RecentStartFirst. The old names (RecentlyUpdated, RecentMessage, DateDescending, ByCreateDateDescending, IDDescending) go away, so this call will no longer compile.

The grid means "recently updated", which is ordering by the newest reply. The database module maps that order to ranging over LastReplyID. So RecentRepliesFirst is the right replacement, not RecentStartFirst, which would reorder the list by when each thread began. The paging arithmetic and the page count stay as they are.

The same rename has to reach the other page that used ByCreateDateDescending, plus the database and file storage modules. Any remaining uses probably still need a search. A test should check that the first page lists the thread with the newest reply first, and that the page count still matches the total.